The mob spawner reports the wrong state when a wave is triggered again while an earlier run is still in progress. When an older run finishes, it marks spawning as ended even though the newer wave is still spawning, so anything waiting on the spawner moves on too early. Cancelling and then retriggering also fails: the cancelled wave sees the flag cleared by the new run and keeps spawning mobs. The wanted outcome is that a cancelled wave stays stopped, and that only the latest run decides when spawning has ended, in both local and network modes.

Today `_isSpawnEnded` does two jobs. `Process_MobSpawn` clears it at the start, checks it before each mob so that `CancelMobSpawn` can stop the wave partway, and sets it to true once the loop completes. `Process_CheckSpawnEndInNetworkMode` clears and sets it in the same way. Because every run shares this one flag, overlapping runs interfere with each other. If a cancelled run is still sleeping in a `WaitForSeconds` when a retrigger clears the flag, the old run wakes up, sees false, and carries on spawning. If two runs overlap without a cancel, whichever finishes first sets the flag to true while the other is still spawning.

I want to keep the shared flag, since callers probably read it, and add two counters. The first, `_spawnRunId`, is incremented by every run, and each run remembers its own value. A run only sets `_isSpawnEnded` to true at the end if it is still the latest run. The second, `_cancelId`, is incremented by `CancelMobSpawn`. Each local run snapshots it at the start and exits its loop if the value has changed, even when a later run has cleared the flag. Stopping coroutine handles would be another option, but the code is already built around polling a flag, and generation counters fit that without needing to track handles.

The network coroutine only needs the run-id guard on its final write. Its loop probably does not check for cancel, and that is worth a look. `ProcessGate` still runs on cancel. A test should trigger a wave, cancel it, retrigger it during the delay, and confirm that the old wave spawns no further mobs. It should also start two overlapping runs and confirm that `_isSpawnEnded` stays false until the second run finishes.